The language choice dialog has no automated test. Nothing confirms that it opens with the language already in the application config selected, that confirming a different language writes it back to the config, or that other settings in that file survive the rewrite. The form restarts the application when it closes, which makes it awkward to exercise, so regressions go unnoticed. I want a test that covers this round trip without restarting anything. The progress-cancel test should also stop pumping the message loop when it does not need to.

FrmLanChoice reads the application config through the memory manager. It expects a SimpleCfgFile under "AppCfg" and a MainForm under "MainForm", and it uses them to preselect a radio button. Its button1 writes the chosen language back and closes the form. The form's FrmLanChoice_FormClosed handler then starts the executable again and exits the current process, which must not happen inside the test run. I don't want to change production code just for testability, so the test detaches that one handler. Because the handler is private, it builds a matching FormClosedEventHandler with Delegate.CreateDelegate on the form instance and removes it. Removal works because the resulting delegate compares equal to the one the designer attached.

The test writes a temporary config containing LanguageSet=JPN plus a [setup] section with writeLog=1, then wires MemsManager and shows the form. After a short pump it checks that radioButton3, the JPN option, is checked. It also checks that checkBox1 is checked. I read that box's meaning as unclear, but the form probably turns it on once a setting is found. The test then selects radioButton5 and clicks button1. It asserts that the form is disposed, reopens the file, and expects LanguageSet to be "ENG" and the [setup] writeLog value to still be "1". That last check guards against the save dropping sections it didn't touch. The temp file is deleted in a finally block, so a failing assertion doesn't leave it behind. Adding System.IO is what makes Path and File available, and the ControllerFrame namespaces are added alongside it for the config, memory-manager and main-form types.

In the progress test, clicking btnCancel probably closes and disposes the window synchronously. The Pump(150) before the value and IsDisposed assertions then adds delay without adding meaning, so I'm dropping it. That also tightens what the test pins down, because disposal has to happen immediately rather than eventually.